Several windows and input handlers read held keys from `Game.Instance.ActiveKeyBinds`, but each casts a different enum to `int` to get the index. Examples are `GameInputKeyBindName`, `CommandKeyBindingType`, `ZenmevelHotkeyID` and `KeyBindID`. Nothing guarantees that these enums agree on positions, so a modifier check can read the wrong slot. The selection description window, which narrows or stages selection by ship type, is one such place.

Every lookup into that array should use the single `KeyBind` enum. Then modifier keys in selection, menus and HUD toggles behave as bound, and new code has one obvious source of indices.

The selection description window decides how a click on a row changes the selection by reading modifier states from `Game.Instance.ActiveKeyBinds`. Holding ModulePreserveExisting stages the click in `pendingSelection`, which is applied once the key is released. The mass-select key and MassSelectShiftWithinShipType decide whether the clicked type, or its whole ship type, is added, removed, kept or dropped. There is also a galaxy-view check that hides the window when StopShowingSelectionWindowWhenZoomedInOnGalaxy is active. Every one of these indices comes from `GameInputKeyBindName`, cast to `int`.

The trouble is that other code indexes the same array through its own enums. The minimap uses `CommandKeyBindingType`, unit movement uses `ZenmevelHotkeyID`, and the save and load menus use `KeyBindID` and `KeyBindingAction`. The messages window and planetary summary each have their own enum too. Some code, such as the arc-placement handler, already uses `KeyBind`. Each cast only works if that enum's numbering happens to match how the array is filled, and nothing ties them together. That is probably why modifiers can misbehave in one window while working in another.

I am moving every lookup onto `KeyBind` rather than adding a translation table from each legacy enum. A mapping layer would keep several parallel numberings alive. `KeyBind` is already in use and is compared directly in the arc-placement code (`Bind == KeyBind.ContextMenu_ArcPlace_DecreaseShipsToPlace`), so it is the natural single source. In this file most names carry over as they are: ModulePreserveExisting, MassSelectShiftWithinShipType and StopShowingSelectionWindowWhenZoomedInOnGalaxy. The exception is the mass-select key, which becomes `KeyBind.SelectionModifier_SelectAll`. It is used both in the staging branch and in the immediate-narrowing branch, and I must change both so the two paths stay consistent.

The branching logic itself stays untouched. The pending-selection toggle, the rule that the shift-within-type key always removes the clicked type, and the deselect pass after release all remain as they are. The edge cases are semantic rather than structural. I need to confirm that `SelectionModifier_SelectAll` really is the key players expect for "keep the whole ship type". I also need to confirm that the renamed members in other files mean what the old ones did. Shift and Ctrl now stand in for the chained-selection and grouped-movement keys, and the build modifiers now scale the arc-placement step. The other windows listed above all need the same conversion. After that I still need to check whether any of the old enums are used anywhere else before they can be retired.

A test should pin down each modifier combination in this window against the resulting selection.
- With preserve held and no other modifier, a click toggles the row in `pendingSelection`.
- With preserve and shift-within-type held, the clicked type is removed from pending.
- With no preserve and the select-all modifier held, selection narrows to the clicked item's ship type.
- With no preserve and shift-within-type held, only the clicked type is deselected.
- Releasing preserve applies the pending set.

A separate check should assert that each `KeyBind` member used here maps to the intended binding slot.